On Surgeon Master, editing a surgeon in the Surgeon Details popup and saving it should refresh the list: the popup clicks the list's btnSelectedRecord, and the search should run again with the same criteria, showing the changed values. Today that refresh does not bring back the updated rows, and Export afterwards does not reflect them either. The refreshed list and its export should both show what was just saved. Favourite Report is also described among this part's pages but has no test: running the last-opened favourite for a typed period, and refusing an unreadable date, should be covered.

The list page keeps its search in session. When btnGo runs, it builds strQry with its typed values as ? markers and bound parameters, then saves only the SQL text in Session["whereClause"] for fetching the selected records later. The btnSelectedRecord handler reads that text back and hands it to dmDistributor.Search with the connection string alone. The query then reaches the driver with its markers but no values, so the re-run cannot produce the rows the user searched for. That is the path the Surgeon Details popup takes after it saves, so the edited surgeon never shows its new values in the list.

The fix belongs on the search side and the re-run side together. When the search runs, I save the parameter values next to the SQL, as Session["whereParameters"], a list converted from parameters in their order. In the btnSelectedRecord handler I stop calling dmDistributor.Search and build an OdbcDataAdapter over the saved SQL, then add each saved value with AddWithValue("?", value) in the same order before Fill. ODBC binds ? markers by position, not by name, so keeping the order is all that matters. I could instead put the values into the SQL text before saving it, which would let Search keep working unchanged. But that gives up the parameter binding the search was written to use, so I bind again.

The export also has to follow. After the re-run the handler stores Session["ds"] for Export, and it currently stores the whole DataSet. Export probably reads that entry as a DataTable, the way the search path leaves it, so I store ds.Tables[0] there. I still need to check what Export casts Session["ds"] to, and whether the search path already stores a table. The test asserts the export after a refresh, so a mismatch there would show up.

Some edge cases come from the session. If whereParameters is missing, for example because the session was set up before this change or the popup is saved before any search, the cast to List<object> yields null and the foreach throws. The handler already relies on whereClause being present, so this follows the same assumption. Still, it is worth a look at whether btnSelectedRecord can be reached without a prior btnGo. Null values in the list would pass through AddWithValue as they came in.

In the test, after the existing search-and-export checks, I change the surgeon's ContactNo directly in SurgeonMaster to stand in for the popup's save. I then post btnSelectedRecord and assert that 97777 appears both in the page and in the exported file. The btnGo search for "Gamma" that follows still has to exclude Dr Alpha, which shows a fresh search replaces the saved criteria. I update the header comment to mention this refresh.

Favourite Report gets its own fact. It seeds a distributor, an item and two sales of 3 and 4 in May and June 2024. It adds a FavouriteReport with its user row and a ControlMaster tile pointing at NewWelcomeFavourite.aspx. Opening the tile through Menu.aspx?FavoriteId= must show the year total of 7. From the menu, Btn-4414.000 goes to NewWelcomeFavourite.aspx, which shows the dashboard title. Choosing "From Date - To Date" and generating for May must write a file with 3. A date of 01-Mai-2024 must be refused with "Invalid Date, Enter date in 'dd-MMM-yyyy' format". The finally block removes the tile and its access rights.